A download link to Link.ashx that names the vault, object type, object ID and file ID but no object version should open the file of the object's latest version. Today this case has no test. It should be covered so that shared links without a version keep working.

The test in CyviRel.Tests drives a browser through error pages and Link.ashx. For links, it only checks that "Link.ashx?action=none" returns "The link is not valid." Nothing checks that a real download link resolves to a file. The case that matters is a link with action=download, a vault, objectType=0, objectID=1 and fileID=1 but no version parameter. Such a link should fall back to the latest version instead of failing. The handler probably supports this already, or is meant to, but that still needs a look.

I keep the check in the same test because the browser there already has a session. I build the vault value from SampleVault and pass it through Uri.EscapeDataString, since the name may hold characters that need escaping. The assertion compares the whole response body against "Invoice 1001: 1300.75 EUR", the content of the latest file in the sample data. Matching the full text makes the test fail if an older version is served or the body is only partly returned.